Sample codes that contain an apostrophe (for example a code like O'BRIEN-01) break the custom form helpers. Looking up the chain-of-custody records linked to a sample, and checking whether an SPM sample exists, both build a DataTable filter from the raw code, and the filter expression becomes invalid. Both lookups should work for any sample code, including ones with quotes.

There are two spots where a DataTable.Select filter is built by concatenating sys_sample_code into a single-quoted literal. The first gets _cocRows from the SPM sample COC table via String.Format. The second checks SPM_SAMPLE_TABLE for an unlinked sample. A comment on the second already admits the value is unescaped and that a quote makes the filter invalid. An embedded apostrophe ends the literal early, so Select fails on the expression instead of matching. The fix is to double single quotes, which is how DataColumn expressions escape a quote inside a literal.

I'm keeping the string-filter approach instead of switching to a LINQ Where on the rows. That keeps both call sites matching as they do now, and the change stays small. In the existence check, sysSampleCode comes in as a parameter and could be null. Calling Replace on it directly would throw, so I coalesce it to an empty string first. The first site reads from ToString() on the row value, so it won't be null there. I'll update the existing comment to match the new behaviour. Tests should show that a code with one or more apostrophes finds its matching COC rows and sample row, that ordinary codes still match, and that a null code returns false.